In the firewall registration helpers, both loops over extra file names copy each name into a local called fileNameFile before combining it with the service directory. The copy adds nothing and the name reads badly. The loops should use the loop variable directly, with behaviour unchanged.

Today each loop, over additionalFilesToRegister and over additionalFilesToRemove, assigns the current item to fileNameFile. It then passes that local to Path.Combine with directory, and hands the result to AddWindowsFirewallRegistryKeys or RemoveWindowsFirewallRegistryKeys. The local is a plain alias of fileToRegister or fileToRemove, with no transformation and no reuse, so it only gets in the way. I considered renaming it to something clearer, but dropping it and combining with the loop variable directly is simpler, because the variable already has a good name. This fits the wider tidy-up of unclear names across the utilities.

The comment about rooted names stays as it is: Path.Combine still lets a rooted extra name replace the service directory, and the shared fileName variable is still reassigned on each pass. A test should check that registering and removing extra files produces the same combined paths as before, including a rooted name.